The feedback report never actually sends anything the user chose to include. The log-files and crash-dump options do nothing: nothing from the product's log folder is gathered. Whatever does end up in the report folder (the screenshot, settings files) stays on the user's machine, because the mailer only posts the text message. When the user ticks the upload option, the gathered files should reach us with the report, in one archive. Logs and dumps should also be collected when asked for. Without the files, bug reports are hard to act on.

Right now Collect deletes the screenshot unless it was wanted. It then returns early when AreThereAnythingToCollect is false, and otherwise hands off to Settings_MCFiles.CollectAndSave with the feedback type name. Nothing ever looks at bLogs or bDumps. Send composes a subject and message and calls Mailer.PostPHP with text only. So the folder p.path fills up and then just sits there, and bUpload has no effect.

For collection, I'll copy *.log and *.txt into a Logs subfolder and *.dmp into a Dumps subfolder, both from ProductPathInfo.ProductLogPath. A small helper will skip a missing source folder. It will create the target folder only once there is a file to copy, so empty Logs/Dumps folders don't appear. It will trace, rather than fail on, an IOException, since a log that is still open should not sink the whole report. The early return also has to change. The settings collection is now for the application state or the data options only, so the condition becomes bAppState or NeedCollectData. Logs and dumps are already handled before that point, so they shouldn't trigger the settings pass. I should check that NeedCollectData exists on the params and covers the data flags I expect.

For sending, I could post each file as its own field, but one zip keeps the form simple and keeps folder structure like Logs/app.log. ZipFile.CreateFromDirectory does this directly. The zip can't go inside p.path, because it would try to include itself. So it goes to the temp folder under a GUID name and is deleted in a finally block, whether the post works or throws. If bUpload is off, or the folder is missing or empty, Send falls back to the plain text post exactly as it works today. The mailer needs an overload of PostPHP that takes an attachment path. It will add attachName and a base64 attach field, URL-encoded with WebUtility, because Uri.EscapeDataString has a length limit that a dump would hit. The old signature should forward with null so existing callers don't change. The server script probably needs to accept those fields, and that is worth checking.

Edge cases: the screenshot may already have been deleted, which leaves only logs. A folder with only empty subfolders still counts as non-empty, which is fine because the zip is still valid. Large dumps mean large posts, since the whole file is read into memory and base64-encoded. I'll accept that for now. The zip entry separator may vary, so the test should normalize backslashes.

The tests should pin two things. First, a post without the upload option carries no attach field. Second, with the option set, Collect followed by Send posts an attachName ending in .zip. Its decoded entries should hold the screenshot content and Logs/app.log with the right text. Using a local listener to capture the form keeps this end-to-end without a real server. The class summaries in the feedback collector should also say that files go along when upload is set.